The integrity report (`/integrity /exclude_runtime_data`) has no coverage for a relator that runs on a fixed schedule, has fewer than five nodes, and carries a rule from a tool set that is not installed. That data can make the scheduling check fail with a null-reference message instead of a verdict. The run must still finish cleanly and print "All Relators use Dynamic Scheduling", with no "Object reference not set" text in the output. This matters because one stale rule should not spoil the whole integrity report.

The existing integrity test seeds a SQLite database with one network group that points to an undefined Azure credential (`AZ1`) and one pending event. It then runs TorlaTix with `/integrity /exclude_runtime_data` and checks the exit code, two lines of output, and the single zipped integrity log. Relators are never seeded, so the scheduling part of the report only ever sees an empty set. The case I care about is a relator whose rule has an `assembly_prefix` ("XYZ") with no installed tool set behind it. Code that resolves the rule's tool set or its node count probably gets null back there, and then a .NET "Object reference not set" message lands in the report.

I am extending this test instead of writing a new one because its setup already opens the database, writes to PelvatraAtlas_COPIA and AAM_COPIA and collects the output. I add one `OmegaRelatorTable` whose uuid is kept in `rel` so the rule and schedule rows can set `mother_uuid` to it. The rule is `XYZ_CPU`, and the schedule runs from "08:00:00" with `repeat_every` 1 until "23:59:59". The test asserts that "All Relators use Dynamic Scheduling" appears, which means a relator this small with an unresolvable rule should not be flagged. It also asserts that "Object reference not set" never appears anywhere, because an exception message caught and printed by the report would not change the exit code.

The earlier assertions must still hold: exit code 0, the pending-event line, the Azure credential line, and exactly one zip. Whether the integrity code today handles a missing tool set without throwing, and where the five-node exemption is applied, still needs a look in the production code. If it does throw, that is where the guard belongs, not in the test.